Gem composing, quick composing and transforming need to work end to end against the server. For each action the client should send the gems the player chose, or the gems a quick compose picks. It should then take what the server sends back: the new gem uuids, the bag changes that remove the spent gems and add the new one, and the gained bonus. The matching success notification should carry that server data. If it does not, the gem pack and the UI drift from the server's state after any compose or transform, and players see gems that no longer exist or miss the ones they gained.

Three paths in ItemGemMan matter here: CommitGemCompose with a list of uuids, CommitQuickCompose with the kept-back uuids, the target qualification and the used uuids, and CommitGemExchange with a single uuid. Each should be carried by a task: TaskGemCompose, TaskGemQuickCompose and TaskGemExchange. When the reply arrives, the task raises OnGemComposeSuccess, OnGemQuickComposeSuccess or OnGemExchangeSuccess. I still need to read how each task builds its request today and what it does with GemCompose_Re, GemQuickCompose_Re and GemTransform_Re. I expect the gap to be one of two things: the chosen uuids are not all sent, or the reply's bag changes and new uuids are not applied before the event fires.

The principle I want is that the server is authoritative. The request names exactly the gems being spent. The reply's result bags go through the same bag-change handling that ProcessBagChanges already uses, so a gem with count 0 leaves the pack and a new one enters it. The success event then reports what the server said. For compose that is new_gem_uuids. For transform it is the pair of oldGemUuid and newGemUuid. For quick compose it is the bonus list, plus the critical flag that the event already carries. I could predict the result locally from qualification configs, but that would duplicate server rules and could disagree with them, for example on a critical compose. Predicting is only useful for choosing which gems to spend, which is GetGemQuickComposeData's job.

GetGemQuickComposeData needs care of its own. Given a target qualification, it should split the pack into used and unused. It should spend the lower-qualification gems and keep a gem already at an intermediate qualification back, rather than burning it. I need to confirm how it orders candidates and whether the unused list it returns is what CommitQuickCompose expects as its first argument.

For the edge cases, the spent gems have to disappear by uuid, not by item id. Several gems share item id 4605, and only the ones named in the reply should go. A critical quick compose reports differently through the bool. Event subscribers must not be left behind between tests, and the one-time OnInit of ItemGemMan must run as Game.Init would run it, before a role logs in.

The test file needs System.Linq for ordering the used uuids. A new fact seeds the gem pack with one gem of item 600 and six of item 4605 through ProcessBagChanges, with small helpers that build a gem item and a removed (count 0) gem item. It initialises ItemGemMan once behind the gemReady flag and logs in with the shipped itemgem, levelup, const, qualification and chat configs. It then runs all three flows through JobTests.Answer with canned replies.

The test should pin down several things. The compose event reports uuid 80, and that gem has qualification 2. The quick-compose selection for qualification 3 uses 72 through 75 and keeps 80 back, and the non-critical bonus is item 4606. The exchange reports 76 becoming 82, and 82 is item 4605. The spent gems 70, 72 and 76 are gone from the pack afterwards. Unsubscribing in a finally block keeps the handlers from leaking into other tests.